The doctor commission report prints a wrong grand total for the commission column when the report runs past one page. Printing or previewing the report a second time can also carry over counters and totals from the earlier run. With no doctor selected, for example when none exist, the report runs anyway. Totals must be right on every run, and a missing doctor should be reported to the user.

In the print handler, `dAmt` is a local, so it starts at zero on every page. `totAmt` is a field and keeps adding up across pages. On the last page the second total, probably the commission, covers only that page's rows, not the whole report. I'll move `dAmt` up next to `totAmt` as a field. A separate per-report accumulator would also work, but matching the existing `totAmt` pattern keeps the two totals in step. When `pageFlog` is false the handler already resets `k`, `ip` and `totAmt`, and I'll add `dAmt` there. The other exit, when `dBill.Rows.Count == intCount`, returns without resetting anything. So a second preview or print starts with stale `intCount`, `ip`, `totAmt` and `pageFlog`. That branch needs the same resets.

For the doctor check, I'll add a branch after the from/to comparison. When `comDoctor.SelectedValue` is null, it shows "Please Select Doctor" and moves focus back to the combo. Tests should print twice in a row and get the same totals. They should also run a report longer than one page and check that both totals on the second page cover every row, and that the message appears when the doctor table is empty.